On map01 the intro cutscene leaves the cursor free and visible the whole time it plays. When that cutscene ends, or when the player skips it, the game does not explicitly give the cursor back. The intro should hide and lock the cursor while it runs, the same way other cutscenes are meant to. The cursor must come back when the intro finishes or is skipped. Pausing mid-intro should still show the cursor in the menu, so the player can click right away afterwards.

At present StartCutscene carries a Cutscene and a SkipCutscene on the same object. Its only keyframe is the advisor KFDialog, and the SkipScript points at that same-object component. Nothing hides the cursor. Skipping deactivates the cutscene, so a skip component that sits on the cutscene itself cannot reliably run follow-up keyframes. I'll follow the pattern the gate cutscene uses: put the skip script on a sibling, StartCutsceneSkip, under _Cutscenes. Its kframes1st will hold a KFEnableMouse. The main keyframes become KFDisableMouse, then the dialog, then KFEnableMouse. I'll switch to the Keyframe<T> helper so the dialog's map and cutscene fields are set the same way as elsewhere, rather than through separate Build.Set calls.

The edge case is pausing while the intro plays. The menu should show a free cursor, and continuing should hide and lock it again until the cutscene's own end restores it. I'll probably need to check that the pause menu handles this together with the mouse keyframes. Tests should cover several things. First, pausing during an unskipped intro shows a visible, unlocked cursor. After Continue the cursor is hidden and locked. Once the cutscene ends it is visible and unlocked, and a click on the key picks it up. For the skip path, the existing NewGame helper presses Space and should still find no cutscene playing.